The sing-box outbound builder has some naming that makes it harder to read and maintain. The TLS helper keeps its result in a variable with odd casing, `tLS`. The WebSocket transport helper reuses that same `tLS` name for a transport object, which suggests a TLS block where there is none. The serialization method also stores its JSON in a temporary variable only to return it on the next line. Please tidy these spots so the names say what each object is. The generated JSON must stay exactly the same.

The TLS helper checks for a "tls" key equal to "true", ignoring case. It builds a `_TLS`, takes `server_name` from "sni" and falls back to "ws-host", and sets `disable_sni` when no server name ends up set. The transport helper checks "ws" in the same way, builds a `_Transport`, fills `path` from "ws-path", and sets `headers["Host"]` from "ws-host". Both helpers keep their object in a local called `tLS`. In the transport helper that name is plainly a leftover, and anyone reading it would think they were looking at TLS settings. None of this is a functional bug. It is a readability problem that invites mistakes when someone next edits these helpers.

My plan is to rename the local to `tls` in the TLS helper and to `transport` in the transport helper. I will also return the result of `JsonConvert.SerializeObject` directly instead of going through `result`. I am keeping the serializer settings as they are: `NullValueHandling.Ignore` with indented formatting. The comment above that call explains the behaviour, since absent tls, transport and multiplex blocks are dropped while empty strings are still written. I am not touching the conditions, the key names, the sni fallback order or the stray spacing around assignments. This should stay a pure rename, so nothing reviewers compare changes meaning. All the renamed variables are method locals, so no callers need to change.

Any test should pin down that the output is byte-for-byte the same as before. It should cover a dictionary with tls on and sni set, tls on with only ws-host, and tls on with neither, which should give `disable_sni`. It should also cover ws on with a path and host, and with both tls and ws absent, where those blocks should be missing from the indented JSON.